The admin login records come back without an email address, so features like password retrieval cannot look up or check a staff member's email from the login data. The login query should also return the email of the linked staff member. Logins with no staff member should still be listed.

Right now the query that builds RelaxLoginsDataContract reads only from _context.RelaxLogins. It fills Id, MemberId, UserName, Password, StaffId, Role and DisplayName, but never Email, because the email lives on RelaxManagerMembers and not on the login row. The password retrieval page is being reworked to build its reset link from the SiteUrl setting, and it probably needs the login's email to work with the address the user types in. I'll join RelaxManagerMembers on l.Staffid equals s.id and set Email from s.email.

An inner join would silently drop every login whose Staffid is null or points to no member, and StaffId is already read as Staffid ?? 0, so those rows clearly happen. So I'll use a group join with DefaultIfEmpty to make it a left join. Then s can be null, and Email will be null for those logins. In LINQ to SQL that should come through as null rather than throwing, but any caller that reads Email has to handle null. A test should check that a login with a linked staff member gets that member's email, and that a login with no staff member still appears, with Email null.